In the auto compressor, the helper called `DeleteVowelsMantainingBreaks` does not do what its name says. It trims characters off the ends of words until a target count is reached, and it never specifically deletes vowels. Its counter parameter is named `countVowels`, but the caller passes a number of letters to cut. `getPositionsOfWords` returns the positions of words that contain the break character. The misleading names, plus the misspelling "Mantaining", make the compression logic hard to follow. Rename these so each name matches its behaviour, with no change in behaviour.

The helper loops from the last word backwards. It removes the final character of any word where the last vowel, offset by `DeleteVowelsCompressor.MinLengthWord - 1`, falls before the word's end. Each removal decrements a counter, and the loop stops when the counter reaches zero. So it trims word endings, and the character removed can be a consonant. The call site passes either `countConsonantChars - length` or `espacesExcessLength`, which is a number of characters to cut rather than a vowel count. `getPositionsOfWords` collects break positions for words with breaks, which is why its result goes into `listOfWordsWithBreaks`.

I am renaming only. The method becomes `TrimWordEndingsMaintainingBreaks`, its parameter becomes `countLetters`, and the position helper becomes `getPositionsOfWordsWithBreaks`. I am leaving the trimming condition, the loop order and the break and trailing-'s' handling exactly as they are, because changing logic in the same step would make the rename harder to review. I am also keeping the existing camelCase on the private helpers and not normalising casing across the class. That would widen the change without helping readability much.

Every reference inside the method has to change with it: the `while` condition, the decrement and the zero check. The single call site in the compression method and the helper's call to the position method need updating too. All of these are private, so nothing outside the class should break, though a quick search for stale references is worthwhile. Existing compressor tests should pass unchanged, and that unchanged output is what confirms the rename kept behaviour identical.